When the Brand preference is set to something other than 0 or 1, the indoor unit selection lists still filter on INDR_Name_F. Models that have a name only for that third brand are left out, and models with only an F name can show up under the wrong brand. Both indoor selection queries in this class should use the same brand-to-column rule that Get_IndoorSpec_Model already uses: 0 picks the F name, 1 picks the G name, and any other value picks the X name. Then the list a user sees matches the spec lookup for their brand.

Both query-building blocks start with name_Brand set to "M_Indoor.INDR_Name_F". They switch to "M_Indoor.INDR_Name_G" only when the Brand value in _dtPrefernce row 0 is exactly the string "1". That column is then placed into the SQL as a filter that requires a non-empty, non-null name. The first query filters on Series and INDR_Type. The second also filters on Select_Order. The comment above the first block says any value other than "1" means INDR_Name_F. That is the actual problem: any other brand value silently becomes the F brand.

The fix keeps the "1" check as it is and adds one more branch for everything else. If Brand is not "1" but converts to a non-zero integer, the column becomes INDR_Name_X. I use Module.ClsSTC_GLB.STC_GLB.Cnvrt_int with a default of 0 for the conversion. Written that way, an empty value or a non-numeric string probably converts to 0 and keeps the F default, though I still need to confirm that is how Cnvrt_int behaves. I could have replaced the string comparison with a switch on the converted integer. But keeping the existing "1" test and adding a branch leaves the current G behaviour untouched and keeps the change small. Pulling the logic into a shared helper is tempting, since both methods now repeat it. I'm leaving that alone for now and adding the same branch in both places so they can't drift apart.

Some edge cases need care. A value like " 1" with whitespace fails the string test. It then goes to Cnvrt_int, and if that trims, the value becomes 1 and falls into the X branch. That is worth checking against how Get_IndoorSpec_Model reads the same preference, because the point of this change is to agree with that method. The comment in the first block also has to change, because it currently describes only the two-way split. I'll rewrite it to list all three columns and point to Get_IndoorSpec_Model.

A test should set Brand to "0", "1" and "2" in turn and confirm each query filters on INDR_Name_F, INDR_Name_G and INDR_Name_X respectively. It should cover both methods, including the Select_Order variant. It should also include an empty Brand value to pin down that it stays on INDR_Name_F. The M_Indoor table should also be checked to make sure an INDR_Name_X column exists, because the query will fail at run time otherwise.